Each portal module registers its database connection as a singleton. That gives every request and every scoped repository one shared connection for the whole life of the application. A single connection like that is not meant to be used by several requests at once, and it is never released per request. Each request should get its own connection, shared only inside that request and released when the request ends.

In ConfigureServices for VelmeNix, the IDbConnection is registered with AddSingleton, using a factory that builds a SqlConnection from configVelmeNix.DbConnectionString. The repositories, such as ProdutoRepository and EntidadeRepository, are scoped, but they all receive that same connection. Concurrent requests therefore share one connection object, and it lives as long as the container. Changing the lifetime to AddScoped keeps the existing rule that repositories in one request share a connection. Each scope gets its own connection, and the container disposes it when the scope ends. I prefer that to transient, which would give every repository a separate connection and break that sharing inside a request.

The same pattern appears in JaldaZo, Wix, LanriZo, Obdador, CommercePlus (both the Firebird and the SQL branches) and TrayEcommerce. Those modules need the same change, and their comments must stop describing a lifetime-wide connection. One thing still needs a look: any singleton that depends on IDbConnection. Once the connection is scoped, the container's scope validation could reject that singleton, or the singleton could hold on to a scoped instance. A test should resolve the connection from two scopes and check that the instances differ. It should also check that two repositories in one scope share a connection, and that the connection is disposed when its scope is disposed.